When the tutorial sets its flag twice in one frame, first to 2 and then to -1, both requests go to the server at once. They can arrive in either order, so the server may keep 2 instead of -1, and a returning player may see the tutorial again. Flag updates should reach the server in the order they are set, so the last value set is the one kept.

Right now the flag setter, when a service is set, increments _flagsPending and starts Service.SetUserFlag as its own coroutine for each call. Two calls in the same frame therefore send two requests at once, and nothing controls which one the server handles last. The tutorial does exactly this with 2 followed by -1, so the stored value can end up wrong. _flagsPending only tracks outstanding replies so that stale values are not applied locally. It does nothing about the order of sends.

I'll put a small wrapper coroutine in front of SetUserFlag. It waits while a _flagSending bool is set, then sets it, yields the service coroutine and clears it afterward. Waiting turns are not queued, but several coroutines blocked on the bool could still resume out of order. Each one is probably checked in start order within a frame, so the earlier one takes the slot first. That should get a look. The counter and the immediate broadcast stay as they are. A test should set 2 then -1 in one frame and check that the server ends with -1.